The legend and band-drawing code in this gallery uses names that say nothing about their purpose. In the contour band loop, the pen that outlines each band polygon is called `pen0`. The `ILegendItemCollection.NextItem` implementation names its two text outputs `s` and `s2`, while another implementation of the same interface calls them `text1` and `text2`. A reader cannot tell which string is the key and which is the displayed label, or what the pen is for. Please give these clear, consistent names across the implementations, with no change in behaviour.

In the band loop, each iteration builds a `SolidBrush` from `GetColorAt(i)` and picks the outline pen. When `ShowGridLines` is on, that pen is the shared `_cachedBorderPen`. Otherwise it is a new `Pen` made from the band's brush. A second pen, `pen`, is used for the contour polylines and is only set when `ShowContourLines` is on and grid lines are off. The first pen is passed to every `Polygon3D` call in the clipping branches and is disposed at the end, unless grid lines are on. With a name like `pen0`, it is easy to mix it up with `pen`. I will call it `bandPen`, since it outlines the band polygon. I will also update the comment that explains why the cached pen must not be disposed, so it still reads correctly.

For `ILegendItemCollection.NextItem`, this gallery's version fills only `s2`, with the formatted value range built in the `StringBuilder`. It sets `s` to null and never assigns it again. The other implementation also fills only the second output, `text2`, from its own `NextItem` helper. So the second output is the text shown in the legend. Going by the interface's `bOrder`/`hasKeyLegends` argument, the first is probably the key text. I will name them `key` and `label` in both implementations so they agree.

I am not changing what the code does, so I will not add a null-check or restructure the dispose logic. The conditional dispose guarded by `!this.ShowGridLines` stays exactly as it is, and so does the choice between the cached pen and a new one. Out parameter names are not part of the call contract in C#. Callers use `out` positionally, so renaming them in the explicit interface implementations does not affect anyone. Named-argument calls would only bind to the names declared on the interface itself, which these implementations do not change. Still, I should check whether the interface declaration uses different names and align it if it does.

Every use has to move together. That means the three `Polygon3D` calls, the dispose line and the comment for the pen. For the outputs, it means the initial null assignment and the final `label = b.ToString()`. If I miss one other than the comment, the build fails, so the compiler will catch any code reference left over. `pen` itself I leave alone for now.

There is nothing new to test in behaviour. The existing legend and contour rendering tests should pass unchanged. A build is enough to confirm that every reference was renamed.